Rendering the 3D SVG elements slowly leaks GDI+ resources: a brush and the matrix copy returned by the graphics transform are never released. The point used to place the 3D element is also rotated by an extra, unintended amount. Fix both so repeated redraws stay stable and the placement is correct.

In the point setup, the Matrix gets a Prepend rotation of 1.5707964 degrees and then a second Prepend rotation of 90. Matrix.Rotate takes degrees, so that first value looks like pi/2 in radians, passed where degrees are expected. The point therefore turns by about 91.57 degrees instead of 90. I drop the stray call and keep the single 90-degree rotation. Later, in the fill branch, a brush is created and used inside nested loops but never disposed, unlike the pen that gets disposed further down. I dispose it once the loops finish, still inside that branch.

The center calculation calls g.Transform.TransformPoints directly. Graphics.Transform returns a new Matrix copy on every read, so that copy is dropped without being disposed. I take the copy once in a using block and transform pta with it. The result is the same and the native handle is freed. A test should check that the adjusted point comes from an exact 90-degree rotation, and that m_nXRealCenter and m_nYRealCenter come out the same as before.